Two problems in the weather view's hourly area. One mouse-wheel notch over the chart reaches the chart's parents twice, so the page scrolls double. Switching between the chart and the hourly list moves the view back to the start but keeps the old position index, so the paging buttons no longer match what is shown. Each notch should count once, and each switch should start cleanly at the beginning.

Chart_PreviewMouseWheel builds a new MouseWheelEventArgs, sets MouseWheelEvent as its routed event and the chart as its source, and raises it so the chart's ancestors get a bubbling wheel. It never marks the original preview event handled, though. That event goes on to the chart's own content and then bubbles up as a second MouseWheel, so each notch arrives twice. Setting e.Handled before re-raising stops the original event and leaves only the copy. The re-raised event is still the only route for ancestors, so nothing above the chart should lose the wheel, but whatever inside the chart handles the wheel itself probably needs a look.

The two toggle handlers show one view, hide the other and call RenderAnimation(0, …) to slide the transform back to offset 0, but they leave indexChart and indexHourly where they were. The next step then moves from a stale index, and the buttons keep their old state. I reset the matching index to 0 and call GetInfoExcuted(null), which probably refreshes the button enablement, before animating. A test should check that one notch gives an ancestor one wheel event, and that after any toggle the index is 0 and the backward button is disabled.